Several sport drill tests that play on the balance board start the drill with the same seven-step setup copied into each test. The steps are: set the input style, load, choose easy difficulty, calibrate at 40, skip help, press A, and run the countdown. Only the input style differs between them. When the board start sequence changes, every copy has to be edited by hand. I want one shared way to start a drill on the board, taking the input style. A few overlong lines in these test files should also be wrapped for readability.

Today the dodge ball, bicycle track, ice skating and flying race board tests each set s.Player.pInputStyle and then call Load, ChooseDifficulty(EASY), Calibrate(40), SkipHelp, PressA and RunCountdown on the DrillScene, in that order. The only variation is the InputStyle: REMOTE_WITH_BALANCE_BOARD for dodge ball and ice skating, NUNCHUK_WITH_BALANCE_BOARD for bicycle and flying. The static SportScene class already holds shared racer and track helpers for these tests, so a static StartOnBoard(DrillScene, InputStyle) there fits. I considered an instance method on DrillScene. These steps model a player walking through the board flow, which is a sport-test concern, and keeping it in SportScene leaves DrillScene generic. Any test-specific setup that comes before the start, such as EngineHost.ConnectRemote with a nunchuk in the dodge ball and flying tests, stays in the tests and runs before the call, so ordering is unchanged.

The helper must keep the exact order, because setting the style must happen before Load and calibration must follow difficulty selection. The tests' assertions already pin down that behaviour, so no new test is needed beyond those tests still passing unchanged. Alongside this I'm wrapping long lines in the Track setup and the other test files. These are purely cosmetic splits of expressions and statements with no behavioural effect.